Several robustness problems in the core library need fixing, with tests that keep them fixed. When one FileListener is finalized, the other listeners must keep writing to the shared log files. Reading the settings before anything else has logged can hang, because loading settings logs, and logging reads the settings. A late retry of a long exponential backoff policy must wait the configured maximum rather than a wrong delay. HttpRequestExceptionWithStatus must keep its status code through binary serialization. These failures are silent or hard to diagnose in production.

I am adding regression tests next to the existing logging and backoff tests. Each one names a failure I need to fix in the core code. The first is about FileListener. When the garbage collector finalizes one listener, it probably tears down state that all listeners share. After that, an Error message sent through a fresh listener never reaches Pdsmq.Error.txt in the temp IXVEVO\PDSMQ folder. To test this I call the protected Finalize through reflection on a throwaway listener. Then I log a unique token through a new listener and check that the error file contains it. Waiting on the real GC would make the test flaky.

The second is a re-entrancy loop. Settings.GetInstanceAsync logs the settings path. That starts the Logger, and the Logger reads the settings again while they are still loading. This probably deadlocks on whatever guards the lazy initialisation. It only shows in a process where nothing has touched Settings or Logger yet, so the test has to run in a fresh AppDomain. That means ApiTests.InNewDomain has to become internal instead of private. The static method stores whether the instance came back non-null in the domain data. I run the whole thing under Task.Run and allow it 30 seconds, so a hang fails the test instead of stalling the suite. The fix belongs in the initialisation order. Making the logger lazily tolerate missing settings is an option; dropping the settings-path log line would lose information.

The third is the backoff. The existing cases only check the first few retries of a five-retry policy. I add a policy of 40 retries with a 1-second minimum, a 30-second maximum and a 10-second delta, then ask about retry 32. The exponential term is probably computed with an integer power of two that overflows that far in, so the delay wraps or goes negative instead of clamping. The test expects true and exactly 30 seconds. Its clamp should hold for any retry count below the limit.

The last is serialization. GetObjectData adds StatusCode declared as typeof(string). The deserialization side probably reads it back as HttpStatusCode and fails or loses the value. I change the declared type to HttpStatusCode so both sides agree. The test round-trips a ServiceUnavailable exception through BinaryFormatter and a MemoryStream and compares the status code. Other fixes land alongside in separate test files, such as culture-invariant fractions, session ids, token masking and the same-server check. This file only covers logging, backoff and the status exception.